The green and black cats should use their special power only on the first qualifying contact. Today a green cat releases its gas on every bird it hits, and a black cat explodes again on each later bump. That repeats fade and explode animations, damage and pushes, which makes scoring and level behaviour unpredictable. Each cat should fire once per flight.

In CatScript's collision handling, the BlackCat branch runs whenever catType is "BlackCat". It overlaps everything within radius 3, pushes it with force 140, damages birds and makes the body kinematic. Nothing stops this from running again when the cat touches something else. The GreenCat branch returns early for non-bird contacts but otherwise gasses every bird it hits. So a second bird contact, or a bump after the explosion, re-triggers the power. The class already has _didActivateSuperPower, so I gate both branches on it and set it as soon as the power fires. For the green cat, the flag must be set only after the bird-tag check. Otherwise a first bump into a box or the ground would use up the gas.

In TargetTests I want one test that covers both cats. The green half flies a cat into level 1, confirms Bird2 dies, then bumps it into Bird. It expects Bird to be removed and exactly one "Fade" trigger. The black half bumps a cat into the Boulder and expects exactly one "Explode" trigger. I also pin the score of 500 after the box falls in the existing test, so a double effect would show up there too.